The article export puts price tiers in the wrong columns when an article has no base price in a price list. The template numbers each list's tiers from 1. An article with a zero-quantity base price gets tiers 1, 2 and so on, but an article without one gets tiers numbered from 0, so its first tier lands in a column the template does not have. Every article should fill "Prislista N Staffling 1", "Staffling 2" and so on the same way, with or without a base price. The price list export to customers also needs tests that pin down its behaviour.

In the exporter's per-price-list loop, the entries of a price group are sorted by Qty and numbered with a counter, addi, that starts at 0. The counter goes up after every entry, the base price included. For quantities 0, 10 and 50, the base price uses up number 0, so the tiers come out as 1 and 2. For quantities 10 and 20 alone, the tiers come out as 0 and 1. The keys built from ID_PRICELIST_PRICE_QTY_PATTERN and ID_PRICELIST_QTY_PATTERN then read tier 0, which no template column matches. The TemplateBuilder summary says outright that tiers are numbered from 1 "as the export's data does when the article has a base price". The mismatch is known. It only bites articles without a base price.

The cause is where the increment sits, not the template. The fix is to move addi++ into the tier branch, just before the two src.Add calls, and drop it from the end of the loop body. Then only tiers advance the counter, and the first tier is 1 whatever comes before it. I could instead start addi at 1 when the group has no zero-quantity entry. That adds a special case and keeps the base price as a hidden step in the count. Counting tiers only is simpler and gives the same numbers for articles that do have a base price. I'll reword the comment above the loop to match, and cut the caveat from the TemplateBuilder summary.

I also need to check the mediator's default search condition. When cond is null it builds ExportArticlesSearchCondition with ExcelPadArticleSearchRegistry.ArticleNo and an empty string. I want a plain ExportArticles call with no condition to take every article, including those with no prices in a list. Switching the default to Undefined is probably right for that, but I still need to look at how the registry value filters before I trust it.

Edge cases: an article with no entries in a price list should still appear, with blanks in that list's price and tier columns. An article with both a base price and tiers should keep exactly today's numbering. The base price branch is chosen by the entry's quantity, and the test data uses null quantities for base prices. That should go through the same path as zero, but I want a test to confirm it.

For the tests, I'll add a small helper that takes the rows read back from the workbook and joins the cells under named headers. Assertions can then go by column title and don't depend on column positions. The tier test sets PricelistSettings for lists A and B and resets PricelistSettings.Instance around the call. It should show A1 with base price 80 and tier 1 at 10/70. It should show A2, which has no base price, with tier 1 at 10/35 and tier 2 at 20/30, and A3 with empty cells. The pricelist export test should show four things. Articles without a customer price are left out. The customer price is the list price less the agreement row's discount, both for an article-level row and for an article-group row. A test run takes only ten articles. Mappings in mode 1 control the header titles and the column order. The global mapping settings must be restored in a finally block so other tests are not affected.

While in the purchase price test, I noticed one row passes the integer 1 where the others pass "SANT" for the boolean column. I'll make it "SANT" so the fixture is consistent and the test doesn't depend on how a stray number is parsed.